The donation model and the other protobuf model classes name their integer wire format with a spelling that the ProtoBuf DataFormat enum we build against probably does not provide, which likely breaks the build. They should use the library's own name for that format, with the bytes on the wire and the required/default behaviour staying exactly as they are now.

Each integer field here (donated, lastDonationTimestamp, cooldownTimestamp) is tagged with DataFormat.TWOS. The likely cause is that the protobuf-net DataFormat enum has no member by that name and spells it TwosComplement, as newer command contracts such as ReqHarvestStones already do. I will rename the member in every ProtoMember attribute across the model files and leave everything else alone: field numbers, the Name strings, IsRequired, and the DefaultValue attributes. I am not adding a local alias or a wrapper enum. That would only keep a second spelling alive and drift from what generated code emits. TwosComplement is the plain varint encoding, so the wire form should not change.

Several edge cases rely on the other settings, not the format. donated is required, so a zero is still written. The zero timestamps are left off the wire because of DefaultValue(0L). The ulong modifyTime has a float default. The doc comment on modifyTime still mentions TWOS, and it probably needs a wording update. A test should serialize these objects before and after, compare the bytes, and check that zero values are written or omitted exactly as the comments say.